When a city object becomes charmed, or is uncharmed by the player, the saved record of the city's object types keeps its old state. A save or reload can then bring back the wrong charm status. Any change in charm state needs to be carried into the saved data.

Right now `Charm()` sets `_is_charmed` and turns on the charmed effect, and the uncharm path handles the drop from `all_uncharm_income`, stamps `last_action_time`, checks the quest objective and plays a sound. Neither of them tells the saved object-type collection that anything changed. As I understand it, the saved code for that collection is only rebuilt when it is flagged dirty. So the charm state held in memory and the state that gets serialized drift apart until some other action happens to mark the collection dirty.

The fix that fits that caching model is to mark the collection dirty in both places. The other option is to rebuild the saved code every time, which would defeat the point of the cache. I put the call after the state change in each spot, so a later rebuild picks up the new value. The mark-dirty helper probably lives elsewhere and needs checking, along with whether overrides of the virtual `Charm()` call base. A test should charm an object, save and reload, and confirm it comes back charmed. It should then uncharm the object, save and reload, and confirm it comes back uncharmed.